In the scanning sub-form, three places assign the parent form to a local with a cast wrapped in redundant outer parentheses. This is noise that style analyzers flag and readers trip over. Tidy these assignments so they read cleanly, without changing behaviour.

In showResultsScreen, toggleControls, and the BeginInvoke callback that reports the scan percentage, the code assigns `frmMain frm = ((frmMain)Parent.Parent);`. The outer parentheses do nothing. The cast already binds to `Parent.Parent` as a whole, because member access binds tighter than the cast, so dropping them yields the same expression and the same runtime cast. I'm limiting the cleanup to these three local assignments. The logging calls like `((frmMain)Parent.Parent).mLogger.logInfo(...)` still need the parentheses, because a member is accessed on the cast result.

I could also replace the repeated casts in those logging lines with the new local. That would reorder code in methods where the first log call comes before the local is declared, so I'm keeping this purely cosmetic. There are no edge cases: an invalid cast or a null parent behaves exactly as before. No other code needs to change. Existing behaviour around showing the results panel and toggling controls is enough to cover it, and no new test is warranted.